Several test classes capture what the game prints by swapping Console.Out by hand, each with its own try/finally. The editor test also repeats the menu-to-new-game click sequence itself. We want one shared way to capture printed output and to start a game from the menu, so the tests stay short and consistent.

This editor test sets a custom data folder, goes back to the main menu, and then plays a new game by hand. It clicks SlotsButton, Slot0 and ProfileChoose, waits until the player ship exists and the game is not paused, and waits one more second, with Console.Out redirected to a StringWriter inside a try/finally. The same redirect code is repeated in StoryTests, CombatTests and PlayModeTests. TestGame.NewGame already does the same clicks, but it always starts the program first, so this test cannot use it after changing settings in the running menu.

I'll split the menu part of NewGame into its own FromMenu helper and put the redirect into a Printed(Action) helper that returns the captured text. The finally still has to restore the old writer, so a failing action does not leave the console hijacked for later tests. FromMenu waits on a stricter condition than this test does now. It also requires the PlayMode scene and no LoadingScreen, and it throws a detailed error on timeout. That should only make the test more reliable. The assertion stays the same: the captured text must contain "Haven control: welcome, pilot."